The channel and listener code calls shared helpers on ChannelOptions, ByteSegments and ThreadWaiter through short names such as kI, kl, pJ, A and n. These names say nothing about what the helpers do. Reading ApplyConfig, the port-range parsing or the accept-loop wait and wake logic means checking each helper's body first, and a mistake there can go unnoticed. The calls should use descriptive names across the project, so that the option handling, the string splitting and the lock signalling can be read and reviewed directly. Behaviour should stay the same.

In this listener class the names of the calls do not say what they do. ApplyConfig checks the option name with options.kI("BindExclusively"). It uses options.kl() to decide between returning GetExclusiveAddress() and setting the value from options.pJ(). NextPortInRange splits on "," and "-" through ByteSegments.A. The close path and the accept loop coordinate through SyncRoot with ThreadWaiter.kI and ThreadWaiter.n(SyncRoot, 0). In context these read as pulse-all and wait. The comment says CloseListener's wait loop depends on the order of clearing listenerSocket and then pulsing, and I keep that order.

The names have to match the rest of the project, so I use NameEquals and GetBoolValue, which the other ApplyConfig overrides are moving to, along with Split, PulseAll and Wait. One call needs care. Here the current value comes back when options.kl() is true, but the other overrides return it when !kl() is true. So I can't just write HasValue here. The local comment says query mode returns the value, so I name this check IsQuery. I still need to confirm that IsQuery really is the query test, the opposite of HasValue, on ChannelOptions, and that this path behaves as the comment says. Every renamed helper must also be renamed where it is declared and at every caller in other files. Otherwise the build breaks.

Tests should cover these points. Querying BindExclusively returns the current flag as a string, and setting it changes what GetExclusiveAddress reports. Any other key still goes to base.ApplyConfig. NextPortInRange still skips empty and malformed entries and returns -1 when no later port exists. Closing the listener while the accept loop waits on CanAccept still wakes the loop and finishes without deadlock, both from outside the loop and from the accept thread itself.